The state-machine code no longer builds against the current message factory and parser. Several calls pass their output buffers, lengths and payload versions with the wrong parameter modifier, and some still go through an older wrapper. The calls that send the input module enable/config and the limiter and source settings need to match the factory's current signatures so the project compiles and messages are still enqueued as before.

In this file, the enable/config send calls MsgFactory.Create_SendInModuleEnableAndConfig with `ref msg, ref arraylen, ref paylen, ref ver`. The limiter-alignment and source-settings call passes `ref buff_msg, ref buff_len, ref pay_len`. The factory probably declares these as `out` now, so a `ref` argument is a compile error. The fix is to switch each of these arguments to `out`. The locals are already declared just above, with `ver` set to `PayloadVerMan.STD_NO_VER`. With `out`, those starting values are overwritten. That should be fine because the factory must assign them anyway. Changing the factory back to `ref` would be the wrong direction. Other state-machine files are moving in the same direction for some methods (Create_GetEQParams, Create_GetOutModuleExternalChange), and in the opposite direction for others (Create_SendCurrLiveMem, Create_SendOutputPinSettings). So I follow each method's own declaration rather than one blanket rule.

The nucore.EnqueueMsg calls after each factory call stay exactly as they are: same opcode, AsyncModeMan flags, -1 indices, DONT_PAUSE and the 5000u timeout. Those other files also drop MsgFactoryWrap and the CommonMsgManager using, and there are further files to check. The real check is a clean build. If a test exists, it should confirm that these two send paths still enqueue the buffer, length and payload version the factory returns.